Several spots in the home section view model use local names that mislead readers. Database containers are called `d`. The buffer-removal callback parameter is named `sscc` even though it receives a whole buffer reading. A dialog result that is a deposit object is named `depositId`, which leads to confusing expressions like `depositId.Id`. The deposit-description property also stores its query result in a throwaway variable only to return it. I want these names to say what they hold and the small redundancy cleaned up, with no change in behaviour, so the file is easier to read and review.

This is a pure readability pass. Every site I'm touching already works. The only problem is that the names don't match what they hold, and that slows anyone reading the home view model. The goal is that every expression reads correctly at a glance while the queries, dispatcher calls and control flow stay exactly as they are.

There are two places where an `ErpDatabaseContainer` goes into a local called `d`. One is inside the `WMSExecutionStrategy(10, TimeSpan.FromSeconds(10))` lambda that looks up the current deposit's description. The other is in the method that gathers the quality deposit and the UDC-handled deposits. I'll rename both to `dbContext`. In the description lookup, the query result goes into `deposit` and is returned on the next line. That variable adds nothing, and its name suggests an entity when the value is really a description string, so I'll return the `FirstOrDefault()` expression directly. The `using var` declarations stay as they are, so disposal still happens when the lambda or method exits. Returning straight from the query changes nothing there, because the query is materialized by `FirstOrDefault()` before disposal.

In `OnValidationTickElapsed`, the callback passed to `CurrentFunctionalityViewModel.ReadBuffer` names its parameter `sscc`. What it actually receives is an item that gets removed from `BufferViewModel.BufferReadings`, so it is a buffer reading, not a code. I'll rename the parameter to `bufferReading`. The summary comment also says the functionality "reports each processed SSCC", and I'll reword it to "reading" so the comment and the code agree. The dispatcher invocation and the `RaiseCanExecuteChanged` call stay as they are.

The worst case is in the holder-deposit branch. The result of `DialogsManager.PromptDepositSelectionDialog` is stored in `depositId`, and the code then reads `depositId.Id` and `depositId.Description`. The value is clearly a deposit object. I'll call it `deposit`. Before doing that, I need to check that no other local named `deposit` is in scope in that enclosing method, or the rename won't compile. `holderDepositId` and `depositDescription` already exist and keep their names. Since a rename inside a method is purely local, nothing outside this file should need to change.

Other approaches aren't worth it. I could go further and rename `WMSSessionInfos.DepositId` usages, or extract the repeated `new ErpDatabaseContainer(...SelectedConnectionString)` into a helper. Both would widen the scope and touch behaviour-adjacent code, which isn't the point of this change. There's no new behaviour to test. The useful checks are that the project builds, which catches any shadowing conflict from the `deposit` rename, and that existing flows still behave: the home screen shows the deposit description, buffered readings are removed after processing, and the remove-from-buffer command's enabled state refreshes.